The Ellevia migration extensions are inconsistent with one another. Each converter tags the encoded "connection.passEnc" password with a different node type (BLOB, Binary, Password, ELLEVIA_BLOB), and each returns a different walkthrough value (SetupToBeSelected, None, NoWalkthrough, DoNotCallOnClusterSave). All of them should report a plain conversion and store the encoded password the same way, as bytes, so the migration engine treats every converter's output uniformly.

This converter encodes the plugin password with DBIHelperFunctions.EncodePluginPassword and stores the result as ElleviaNodeType.BLOB under "./Params/" plus the mapped name. It then returns ExtConversionWalkthrough.SetupToBeSelected, and its doc comment says the result names a SetupTemplate the caller should pick. It does not do that: it hands back a mapping of converted elements and an empty report. The sibling extensions each use a different node type and a different walkthrough value for the same job, so the engine gets mixed signals for identical work.

I'm aligning everything on ElleviaNodeType.ElleviaBytes for the encoded password and ExtConversionWalkthrough.Conversion for the return value. I'm also updating the doc comment and the inline comment so they say "converted mapping" and "bytes" rather than SetupTemplate and BLOB. A single shared value is better than keeping each converter's own variant, because the engine then only has to handle one case. Other converters also change their MigrationNote types and string node types; those still need checking against the current enum definitions. A test should convert a source that contains a password and assert two things: the "connection.passEnc" entry carries ElleviaBytes with the encoded bytes, and the result's walkthrough is Conversion.